The tile and end-point setup code has small readability blemishes. A stray double semicolon ends the statement that sets each tile's collider trigger flag. The loop that marks task pick-up and delivery end-points names its variable "taskerPair" and copies positions into temporaries it uses only once. I want this tidied so the code reads cleanly, with no change to tile colliders or end-point marking.

At present, each tile gets its BoxCollider enabled and set as a trigger when its Matrix cell equals Constants.CODE_WALL. The trigger assignment ends in ";;", an empty statement that does nothing but looks like a typo. After the grid loop, the code walks simulationManager.currentTasks. For each pair it copies Key.PickUp and Key.Delivery into tempPickUpPosition and tempDeliveryPosition, then looks up endPoints with them and calls SetAsPickUp and SetAsDelivery. The loop variable is called taskerPair although it iterates tasks, which is misleading.

I'll drop the extra semicolon, rename the variable to taskPair, and index endPoints with taskPair.Key.PickUp and taskPair.Key.Delivery directly. The temporaries add nothing because each is read once. Behaviour must stay the same. The existing comment still holds: the loop runs after endPoints is filled, a pick-up or delivery that isn't an end-point cell still throws KeyNotFoundException, and when two tasks share a cell the later one iterated still sets its look, since the iteration order and calls don't change. Nothing outside this file needs to change, because the variable is local. A test only needs to confirm that wall tiles still get enabled trigger colliders and that task end-points are still marked as before.